The battle test scene has no wave alarm, so no test checks the boss warning that should appear during auto battle. Before the boss's wave starts, players should see the boss alarm with the right localized message (text id 29382). A test should confirm that it shows up, at the right moment, with that text.

Right now the auto-battle test clicks btn_auto_on and then waits for the defense result popup, checking "Victory" and the jewel count. Nothing is asserted about the waves in between. The test scene builder also never creates a WaveAlarmManager on BattleSceneUIManager. So m_waveAlarmManager is probably left empty in tests, and any code path that shows an alarm goes untested or fails there. I'll have the builder make a "WaveAlarm" object with two WaveAlarmPiece children, "alarm_0" and "alarm_1". Each gets a short m_playTime of 0.5f and starts hidden, and index 1 is the boss alarm.

In the test I'll wait up to 3000 for obj_alarmType[1] to become active. Then I'll pin the timing through the MonsterWaveController. The current wave at m_nNowWaveCount must not be a boss wave, and the next one must be. This checks that the alarm comes before the boss's wave and not during it. Then the lbl_msg text must equal GetText(29382). Keeping the play time short matters so the alarm doesn't hold up the existing wait for the result popup.